The challenge timer is referred to in several ways across the UI and FSM code: through GameTimerComponentsInfo.LIST, through a cast of GameLogic.GameTimerIds.ChallengeGeneration, and through a bare index. These should all be brought onto the current GameTimerComponentsInfo identifiers so the code builds against them again. Every caller should then name the same challenge timer consistently.

This menu looks up the challenge timer in three places. On activation it subscribes UpdateUILabel to the per-second tick. On deactivation it unsubscribes the same handler. When refreshing the countdown label it calls IsTimerRunning to choose the alpha. All three go through GameTimerComponentsInfo.LIST.CHALLENGE. The identifiers are now grouped under GameTimerComponentsInfo.ComponentsID, so these references have to move to ComponentsID.CHALLENGE. The subscribe and unsubscribe calls must resolve to the same component. If only one of them changed, the handler could stay registered after deactivation, so I update all three together.

I could keep an alias for LIST to limit the churn. I'd rather have one naming scheme, because other places mix in (int)GameTimerIds.ChallengeGeneration casts and FREE_DAILY. Those callers move too: the challenge-success reset, the FSM expiry check and restart, and the free-daily lookup, which becomes ComponentsID.FREEDAILY. The FSM restart still guards on GetGameTimedComponent(2). That literal probably ought to become the enum as well, but I'll check it separately. Behaviour here should be unchanged. A test should confirm that activating and then deactivating the menu leaves no handler registered, and that the label is shown only while the challenge timer runs.